The driving tests only check motor speeds for the default car on the first platform. Selecting a different vehicle such as "car2" is never exercised, so a wrong motor speed for other vehicles could go unnoticed. Cover that case.

Today the test checks that after racing on Plateform_0_1 every joint in Joints runs at -2600, and that the tractor's wheel joints run at -3100. Then it moves on to world 1. It never changes fixVeriable.currentPlayer, so the speed of "car2" is never checked. I want to set currentPlayer to "car2", reload Plateform_0_1, call Ui.OnRace, and assert that every joint now reads -2700.

For that to mean anything, the test scenes have to build the other vehicle prefabs the way they build the tractor. Right now the Scenes helper only adds the two WheelJoint2D components and a carController when the type is "Tractor". I'll extend that condition to also cover "RacingCar", "Nitro_bike" and "Turbo_bike". I still need to check which prefab "car2" maps to. I also need to confirm that Joints picks up the joints of the newly selected vehicle and not ones left over from the earlier load.